The application's shared values (the help and support folders, the application name and description) are being gathered into one settings object instead of living as loose globals. The help-manual generator still uses the old bare names, so it stops building once they move. It needs to keep working as before. It should still write the banner, main page and index into the help folder, pull each item's text and icon from the support folder, and print the application name and description, so the built-in user manual does not break.

This module builds the HTML user manual. It deletes and rewrites Banner.htm, HelpGeoVIS.htm and Index.htm under DirHelp. For each menu item and each actions-tree item it calls HelpMakeFromTxtWrite with a text file from DirSupport named after the function or ImageKey. When writing an entry it looks for a bitmap in DirSupport, first named after the anchor, then after the anchor without its first four characters. AppName and AppDescription go into the introduction, the picture name and the index link. At the end it opens the viewer only if Help.htm already exists in the help folder. All of these lookups use unqualified module-level names.

Those names are moving into a Settings object that the declarations module exposes. Other modules are already being rewritten the same way. GeneralThemes becomes Settings.GeneralThemes in MainInterface, and LayerMain, LayerSamples and LayerExtra become DichiarazioniGeoVIS.Settings.Layer* in MainProcedures. Once the globals are gone, every bare DirHelp, DirSupport, AppName and AppDescription here stops resolving. So the fix is to qualify each use through Settings. I don't want to add local aliases or re-declare module globals that copy the values. That would bring back the duplicated state the refactor is removing, and the copies could drift if the settings change at run time.

In MainProcedures the full DichiarazioniGeoVIS.Settings path is needed because a local called Settings, compared with FRAconfig.LandCover, hides the shared object. In this module I expect the short Settings form to bind to the shared object. Still, I need to check that no parameter or local named Settings exists in any routine here, because otherwise the short form would quietly bind to the wrong thing.

There is one related catch in the date heading. Oggi is built from Year(Now), Day(Now) and the en-US month name. With the new members in scope, the bare Day probably no longer binds to the VB date function, or becomes ambiguous. Writing DateAndTime.Day makes the intent explicit and keeps the "year, day month" text the same. I'll leave Year and Month as they are unless the compiler reports them too, and I still need to check that.

Behaviour must not change otherwise. The relative image path "..\..\Support\" written into the pages is a literal and does not depend on the support folder setting, so it stays as is. The Help.htm check still only opens genShowHtml when that file is present, and the %%HELP%% tag keeps the same form. The "LOPRpreviousProject" filter on menu functions is untouched. Besides this module, any other code that still reads the old globals has to move in the same pass, or the build stays broken. Whatever sets the Settings fields at startup has to fill them before the manual can be generated.

A test should generate the manual against a known help and support folder. It should check that the three pages are recreated in the help folder, and that an item whose text file exists in the support folder shows up under its anchor. The icon fallback should be covered: an anchor like MenuZoomIn should pick up ZoomIn.bmp. The main page should contain "INTRODUCING" followed by the configured application name, and the description text should appear. The picture should be named from that name plus "shadow.gif". The date heading should still read year, day, then the English month name.